The documentation comments in the module manager's notification table use state names that match nothing in the code. They talk about "Complete" and "Converted" states, but the logic checks LogNotificationType.ExtractError and LogNotificationType.ExtractComplete. Worse, the comments' "Complete" actually means the error state, so a reader can easily get the close rule, the merge rule and the error counting backwards. The comments should name the real enum values so they describe what the code really does. Behaviour must not change.

The code already works in terms of LogNotificationType. The loop over _storage.Values treats an entry as still running when its EventType is neither ExtractError nor ExtractComplete. The merge branch increments ErrorCount and adds the translated _errorMessage prefix when the event is ExtractError. The comments describe the same rules with other words. "Complete" stands for what is really ExtractError: the state whose error stays listed, counts toward ErrorCount, and gets the "Error: " prefix. "Converted" stands for ExtractComplete: the event that drops an existing path and is not added as a new one. That mismatch is the whole problem. Anyone reading "A Complete event is counted as an error" next to a check on ExtractError has to guess the mapping. A later edit made on the basis of the comment could easily invert the logic.

I'm fixing this by renaming the states inside the comments, in place, without touching the code. I won't rename the enum to fit the comments, because ExtractError and ExtractComplete are clear and are probably used elsewhere. Rewording the comments from scratch isn't needed either, since their structure and examples are still right once the names are corrected. The places to update are the summary on WindowCloseCommand_CanExecute, the inline comment in the running-check loop, the merge method's summary, the inline comment in the ExtractError branch, and the summary on _errorMessage.

One thing still needs a look. The CanExecute summary says closing is allowed only when every entry is ExtractError, while the loop comment treats both ExtractError and ExtractComplete as finished. I'm keeping each comment's meaning and only correcting names, but the CanExecute body should be checked against its summary. Since nothing executable changes, no new test is strictly needed. Existing tests should still confirm that an ExtractError notification raises ErrorCount by one and stores the prefixed message, and that ExtractComplete removes an entry unless that entry is already ExtractError.